When a player logs out from the settings screen and a new guest is made on the login screen, the new guest does not really start fresh. He can show the previous player's level instead of his own, which is 1. His achievements are not tracked from his own trophies either, so winning the tutorial's first quest may not save his 'First Victory' or show its popup. After a logout, the next player should start from his own level and trophies. That way a shared device, or a player switching accounts, gets correct progress and correct achievement unlocks.

Right now `Logout` signs out of Mobage and Facebook and calls `SessionManager.Init`, which leads to the login screen. It leaves the in-memory user profile alone. The incoming player's profile is merged into that same object, and a profile answer never lowers the level. So a level-2 player who logs out hands level 2 to a brand-new guest. On connection, `InitializationManager` only calls `InitListener` on the achievements listener when `isAllEventProcess` holds. The idea was that a reconnection keeps the listener already running. After a logout, though, that running listener belongs to the old player's trophies, so the new guest's first victory is probably judged against the wrong state.

For the level, I'll set `userProfile.level` to 0 in `Logout` before the new connection starts. The merge can then only raise it to whatever the new profile says. I could rework the merge to accept a lower level instead, but that rule probably protects against stale answers during normal play, and I don't want to weaken it everywhere just to cover logout. Resetting the whole profile object is another option, but other code probably still holds references to it, so resetting the one field the merge can't fix is the narrower move. I'll explain the reason in the comment on `Logout`.

For achievements, the connected branch should always end up with a listener started on the current player's trophies. It shouldn't skip `InitListener` when one is running. Restarting it right away could overlap with the old listener still working through events. So I'll use `WaitUntilListenerEndCorrutine` and pass `InitListener` as the continuation. The very first connection, where nothing is running, should then start immediately. I need to check that the wait really completes in that case, and also on an ordinary reconnection without a logout.

The test should follow the real path. First, get past the tutorial and push a quest end plus an achievement status string to the server, so the first player has all three trophies and some history. Then open the map. I'll wrap the `MainMenuScene` layout so I can grab the `TrophiesLivesController` bar, and check the level is 2. Next, click settings, wait for the logout button, log out, wait for the login screen, and call `guestLogin`. Once the intro animation plays, the level must be 1. Then the new guest plays the first quest.

To avoid copying the tutorial steps, I'll move the part from the intro up to the victory panel into its own helper, `FirstQuest`, and have `Tutorial` call it before going on to the coin and the crane. The check that `read[0]` is the `dialog_Tutorial1Start` line moves out of the shared part into `Tutorial`. In the logout test, `read` probably still holds lines from the first player's session, so index 0 wouldn't be the new guest's first dialog. The victory-panel wait stays at the end of the helper. The comment about the hero coin moves with the steps that follow it.

The assertions that matter are three. The level must drop from 2 to 1 after logging in as a guest. The new guest's server profile must list `ach_first` with status 1. The `AchievementsUnlocked` popup's title must match the achievement's name from the data model. Those last two show the listener restarted on the new player's trophies and not the old player's. I'll also register a `SplashScene` layout, because the logout probably passes through it on the way to the login screen.